The OK and Cancel handlers in PasswordForm go through helper calls with unclear names instead of plain form members. Nobody can tell at a glance how the password is captured or how the dialog closes. They should read directly, with Password, the dialog result and closing behaving as they do now.

Right now btnOK_Click gets the password by passing a value from Marker060 into PasswordTextReader. It then hands Me and a DialogResult cast from ResourceBlob.ReadInt32(276) to StaticHolder145, and finally calls StaticHolder044 with Me. btnCancel_Click makes only that last call. The names say nothing, but in context these calls probably read txtPassword.Text, set the form's DialogResult and close the form. I'll write those three steps directly with the form's own members, and btnCancel_Click becomes a plain Me.Close(). Before I do, I still need to confirm that the helpers do nothing beyond that. I'll keep the DialogResult cast from ResourceBlob.ReadInt32(276) exactly as it is, so callers get the same result value.

Other files get the same treatment, with their names made plain as well, so I'll check that nothing else still calls these helpers before dropping them. A test should confirm three things. Clicking OK stores the typed text in Password. It also closes the form with the same DialogResult as before. Clicking Cancel closes the form and leaves Password as Nothing, as the doc comment promises.